Tests that go through a Lua confirm panel answer it by calling Util.ConfirmPanelYesCallBack directly. That skips the panel's real button and its wiring, so a broken yes-button would go unnoticed. Tests should press the actual button on the shown panel, as a player's tap would.

The test base class already fakes the player's input. It has EngineMessage for sending engine callbacks, and it fakes taps on the map. What it lacks is a way to hit a button on a Lua panel. So the home-repair test calls Util.ConfirmPanelYesCallBack() directly. That proves nothing about how the panel's @btn_yes is bound to the callback. The new reconnect and death tests need the same thing. The helper should do what the event system does: look up the panel on the Top layer, then send OnPointerClick with a PointerEventData to the button under it.

Panels load asynchronously, so the helper first has to RunUntil the panel's placeholder exists under the layer. Asserting on that wait gives a clear failure instead of a null reference. A missing button child would still throw, which is acceptable. This only covers Top-layer panels. The main-panel test looks up the Common layer itself. The repair test then changes to pressing "ConfirmRepairPanel"/"@btn_yes" and should still see the cs_exchange go out.